The package window and the loot table UI each carry their own hand-rolled copies of common UI chores: clearing a grid's children, and creating a loot label. These should go through the project's shared helpers so the logic lives in one place. What players see must not change.

Today `resultCallBack` returns early on a null result. Otherwise it empties `itemGrid` with a loop. While `childCount > 0`, it takes child 0, sets its parent to null, and calls `Object.Destroy` on it. The comment gives the reason: `Destroy` only takes effect at the end of the frame, so children that stay parented would still be on the grid while the new Accessory icons are added. I want to swap that loop for `GameRoot.DestroyChildren(itemGrid.gameObject)`. I still need to check that it also detaches each child, or destroys it at once. If it doesn't, dying icons would linger under the grid for that frame. Once that holds, the explanatory comment can go with the loop.

The same cleanup applies in `LootTableUI`. `showLootList` builds a "LootLabel" `UILabel` inline, which repeats what `UIUtil.addLootLabel` already does. So `addLootLabel` becomes public and gets called from there. The empty constructor in `LootTableUI` does nothing and can also go.

A test should call `resultCallBack` twice with different results. The grid should then hold only the second result's icons. A null result should still leave the grid untouched.